The coin count shown on the coins panel goes stale. If that panel has been opened and closed and the player then buys something, its label keeps the old amount while the top bar shows the new one. Every coin display in the menu, visible or hidden, should show the same current balance, including when the player buys several maps one after another.

Right now `UpdateAllCoinsTextValues` calls `FindObjectsOfType<CoinsControl>()`, which only returns active objects. It adds any new ones to the `coinLabels` cache and then writes the balance to everything in the cache, skipping null entries. A label is therefore only tracked if it happened to be active during some earlier update. A panel like `pnlCoins`, opened and closed with no purchase in between, is never cached, so its `lblCoins` stays stale. The cache also holds whatever it collected for the life of the manager, which is fragile. I'll drop the cache and, on every update, take the root of `btnCoins`'s transform and call `GetComponentsInChildren<CoinsControl>(true)`. That returns inactive labels too, from the live hierarchy. I avoid the resources-wide lookups because they would also pick up prefab assets. The catch is that a coin label under a different root would no longer be reached. My assumption is that they all sit on the menu canvas, but that still needs a look.

The tests should pin this down. The coins test opens and closes the coins panel, buys the Glock, and checks that `pnlCoins/lblCoins` matches the top-bar label. The maps test starts from 70 coins and buys Western and then Garage, so two purchases run in a row. It asserts 10 coins remain, both maps are unlocked, Subway stays locked, and no "Exception:" appears in the logs. After restarting, it checks that Garage stays unlocked and that tapping Subway shows the not-enough-coins message and leaves the balance at 10.